When the convenience-store product is active, the traffic-flow ("Flujos") thematic map does not colour the flows from the gasoline traffic figures the way the gasoline product does. Convenience-store sales follow gasoline customers, so this product should show gasoline traffic too.

In DORVANEXBrowser, the flujos display picks the traffic column from ActiveProduct. The condition reads "ActiveProduct = 1 Or ActiveProduct = 1". It repeats the same comparison, so product 3, the convenience store, never maps to GASOLINE_TRAFFIC. Only product 2 has its own branch, for DIESEL_TRAFFIC, so for product 3 productCol probably stays empty or falls through to whatever comes next. The second operand was almost certainly meant to be 3, and I'll correct it to that. Adding a separate ElseIf for product 3 would only repeat the gasoline branch.

I'll pin this down with a test in MainWindowTests. It inserts one FLUJOS row with GASOLINE_TRAFFIC = 2500 plus one coordinate, sets ActiveProduct to 3, and triggers ShowToolStripMenuItem1 through Dialogs.Answer. Then it checks that the last END_POLY_NEW_FLUJOS call used the colour "#01DF01", which should be the colour the gasoline value produces. The test resets ActiveProduct to 1, deletes the rows it inserted, and closes the frmThematicFlujos form before asserting, so a failure doesn't leak state into other tests.